The time trigger command builder still uses the older scheduling helper and its types (override steps, astro times, trigger payloads, plain addresses), while the rest of the scheduling code now works through the schedule codec and its cron-style types. Because of this mismatch the builder no longer fits the code around it. I want the builder to produce the same time trigger commands, override steps and ordering through the codec's types. Publishing code also needs one call that prepares a controller device, syncing its clock and clearing old triggers, before the runner's triggers are stored.

Today `TimeTriggerCommandBuilder` gets its data from `TimeTriggerHelper`. Override steps come from `GetOverrideSteps` as `OverrideStep` values and are numbered with a running byte index. Triggers are ordered with `OrderTriggers`, and if that throws `InvalidOperationException` it tries `OrderTriggersByAstroTimes` with an `AstroTimes` value. Each stored trigger gets a `TriggerPayload` from `CreatePayload` plus run days and run time from `GetRunDays` and `GetRunTime`. Around it, `ScheduleCodec` now takes a `TimeTriggerEntry` directly and returns `CalendarDate`. `TimeZoneHelper` builds its primary definition from `CronDate` and `CronDateTime`. So the builder is the part still speaking the old vocabulary.

The fix is mostly to replace one set of names with another, keeping the control flow as it is. Override steps come from `ScheduleCodec.BuildScheduleSegments` as `CronDate[]`, and the numbered tuples and `StoreOverrideSteps` signature change to `CronDate`. Ordering goes through `SortEntries`, with `FilterEntriesByWindow` as the fallback. The precomputed sun times become `DaylightClampTimes`. The payload becomes a `CronGroupEntry` from `BuildScheduleRecord`. The target is a `TargetAddress`. The start and next dates come from `StructCurrentDateFromTimeTrigger` and `StructNextDateFromTimeTrigger`. The runnable check compares against `TimeTriggerType.Loops` now instead of `Loop`. The logic stays the same: a loop trigger with `LoopTime` of 0 is still not runnable.

I could keep a thin adapter that maps the codec's output back into the old helper types. I would rather not, because that keeps two parallel models of one schedule and puts a conversion layer where bugs can hide. Moving the builder onto the codec types means `CommandFactory.CreateStoreTimeTrigger` gets the codec's records directly. Its parameter types probably need to match, and I still need to check that.

The second need is device setup. The publishing extension that built time trigger messages called `TimeTriggerCommandBuilder.BuildDeviceSetup` for every provisioned device with a CPU, but the builder has no such method. I'll add it as a small composition: a new publisher that merges `BuildClockSync` and then `BuildTimeTriggerReset`. The order matters. The clock and daylight saving must be set before triggers, overrides and steps are cleared and then rewritten. The extension method itself is leaving its current file. Wherever its replacement ends up, it should call this one entry point and not repeat the two steps.

For edge cases, `astroTimes` stays null when the location or sun calculation throws, and the fallback ordering must still fail over to the unordered list as it does now. `StructCurrentDateFromTimeTrigger` returns null for entry types other than Continuous, DateRange, Monthly and Holiday, so I should check how `CreateStoreTimeTrigger` handles a null date. Override step indices must still run on across entries, because the ids collected per `TriggerOverride` are what each stored trigger refers to. The keypad building-code path, where button 4's id gets bits 16 and 17 set, only changes its variable type to `TargetAddress`.

Tests should pin down several things. `BuildDeviceSetup` should queue the clock sync commands before the reset commands for the same device. Override steps across two entries should be numbered one after another, with no gaps or reuse. An entry whose triggers cannot be sorted should fall back to the window ordering, and to the unordered list when that also fails. A `Loops` trigger with zero loop time should be skipped. A stored trigger should carry the codec's current and next dates for a DateRange entry.